In the prize-stocking code of the claw machine, the names do not match what the values do. The number of prizes to spawn is called a "density". The index passed through the spawn path is called a "seed offset", but nothing is seeded: it only picks which of three height layers a prize sits in. The per-layer height is called a "lane tier". Anyone tuning spawn layering or the prize count gets misled. I'd like these renamed so each name says what the value is, with the comments updated to match and spawn behaviour left exactly as it is.

Right now StockInitialPrizes clamps ClawConfig.PrizesPerMachine.Value to 4..24 and stores it in `requestedDensity`. That value is simply the loop bound, so it is a prize count, not a density. Each loop index goes to SpawnOnePhysicalPrize as `seedOffset`, which passes it to PickSafePitSpawnPos. There it is only used as `seedOffset % 3` times 0.11 to choose a height layer, stored as `laneTier`. The randomness comes from Random.Range and Random.rotation, not from this parameter. So "seed" points the reader the wrong way, and "lane" suggests a horizontal placement when the value is really a vertical offset.

I'm going with `prizeCount`, `stackIndex` and `layerHeight`. These match the existing inline comment, which already talks about stacking prizes in height layers. I thought about passing the layer number itself rather than the index. But that would move the modulo to the caller and change the method contracts, and this is meant to be a pure rename. The 0 default on SpawnOnePhysicalPrize stays. The comment example also stays correct with the new name: index 5 gives layer 2, and 1.06 + 0.22 plus up to 0.03 is 1.28 to 1.31. The 25-attempt rejection loop and the fallback point are left alone.

Both methods are private, so the only callers that need updating are probably inside this class. A quick search for any other caller of SpawnOnePhysicalPrize, such as a restock path, is still worth doing. That matters if anything passes the argument by name, since `seedOffset:` would no longer compile. Other files get matching wording cleanups in the same pass (`fellBelow`, `currentLocalOffset`, `shader`). A test only needs to show that behaviour is unchanged. Spawned y should stay within the layer band for its index mod 3. The prize count should still be clamped to 4..24. Accepted positions should still avoid the region where x < -0.06 and z < 0.04.